On the friend-duel track selection screen, star counts for a track come out wrong when the game runs in a language that translates the track's name. Stars should be looked up by the track's stable raw name, so every locale shows the same earned stars.

Right now, when building each TrackItem, I translate aa.Name through App2.StringTable.TranslateOrDefault into ab. I then pass ab to HealthEconomy.GetLevelTrackStars together with UserConfig.LevelName. The comment says stars are looked up by translated name, falling back to the raw name. But the item itself stores z.TrackName = aa.Name, the untranslated name, so the key is not the same everywhere. In any locale with a translation for the track, the lookup key differs from the raw name. My guess is that the stars are recorded under the raw name, so the lookup misses. It works only where no translation exists.

The fix is to pass aa.Name directly and drop the translation and its comment, since ab is used nowhere else here. I should check how stars are written, probably via TrackName, to confirm the raw name is the stored key. I also need to check that any other screen reading these stars uses the same key. A test should switch to a locale that translates a track name and assert the star count matches the English result.